The social sign-in test covers only the case where sign-in succeeds. It should also check that when the play services refuse the sign-in, the sign-in warp stays open. That way a declined or failed sign-in is pinned down and a later change cannot quietly break it.

The test in SocialTests finds the SignInStatus warp and checks the starting states: signIn is open, while signOut and status are closed. It then presses I and asserts that PlayGameServices.isSignedIn() is true and that signIn closes while the other two open. Nothing exercises a refused sign-in, so code that closes signIn no matter the outcome would still pass. I plan to set PlayGameServices.Refuse to true, press I, and assert that signIn.State is still Open. Then I reset Refuse to false before the existing successful press. Because that press then runs from a known state, the refusal also shows that a retry after a failure works.

This assumes the test double honours Refuse and leaves the player signed out. That still needs a check in the fake. It would also help to assert that isSignedIn() stays false after the refusal. If an assertion fails while Refuse is true, the flag stays set. The Dispose teardown of the test class probably ought to reset it so other tests are not affected.